The update-log code in the Ticket managers always formats each field change through the shared static `BaseManager.BuildUpdateLog`. A manager has no way to change how its own change entries are written. I want each manager's update logs to come from the manager instance itself, so individual managers can adjust the log text without touching shared code.

The update-log methods build their text by walking fields. One compares the properties of an old and a new entity by reflection. One reads a single key's old value through `GetProperty`. One reads a list of keys' old values from the entity's reflected properties. All three pass each name, old value and new value to the static `BaseManager.BuildUpdateLog`. A static call can't be overridden or redirected per manager, so every manager is locked into one format.

My plan is to route all three call sites through `this.BuildUpdateLog` with the same arguments. That needs an instance-level `BuildUpdateLog` that a manager can reach. I still need to check whether one already exists on the base class or has to be added. If it's added, its default should call the static version so the output stays the same. A sibling manager file in the same namespace has the same three call sites and needs the same edit, so the two stay consistent. A test should show that, with no override, the log string for a changed field is identical to what the static helper produces. It should also show that a manager overriding the instance method gets its own text in all three paths.